The simulated Jaguar service's contract lacks the standard get, replace and subscribe operations for its state. Callers therefore cannot read or replace the JaguarState, and cannot subscribe to its changes. The simulated robot should expose these like other DSS services, so that clients and partners can work with it.

In the SimJaguar.Jaguar types file, the operation classes at this point include UpdateSuccessMsg, an Update carrying an UpdateSuccessMsgRequest and answering with DefaultReplaceResponseType or Fault. There are no typed Get, Replace or Subscribe operations over JaguarState. Without them, the service's operations port probably cannot offer the usual state access that clients expect. I will declare three thin subclasses in the same style as the existing ones. Get uses GetRequestType and responds with JaguarState or Fault. Replace takes a JaguarState and answers DefaultReplaceResponseType or Fault. Subscribe uses SubscribeRequestType and SubscribeResponseType. Subclassing the generic DSSP operations keeps the contract serializable and matches the pattern already in the file.

These classes do nothing on their own. The operations PortSet for the service still needs a look, and it has to list them. The service implementation also needs handlers for Get, Replace and Subscribe, and Replace should notify subscribers. A test should pin down that a Get returns the current JaguarState, that a Replace changes it, and that subscribers hear about the change.